The MemoryPack formatters for the OnBattleSignal level event do not match the current MemoryPackFormatter base signature. That signature marks the value parameter of Deserialize as scoped ref, and this file still declares plain ref. The overrides therefore fail to compile, and the game's serialization assembly will not build. The OnBattleSignal formatters, and the static Deserialize they call, should match the base contract the same way the other level-event formatters do. Reading and writing behavior must stay exactly as it is.

The file has three Deserialize entry points for OnBattleSignal. The private sealed formatter for the wrapper type forwards to the wrapper's static Deserialize. The public formatter for Beyond.Gameplay.Actions.LevelEvent.OnBattleSignal fills the incoming value in place. The static Deserialize reads floatValue as raw unmanaged bytes and then signalId, which is the order the writer expects. All three take the value as plain ref. The MemoryPackFormatter base now declares that parameter as scoped ref. C# requires an override's scoped-ness to match, so both overrides are rejected.

I will add scoped to the value parameter of both overrides. I will also add it to the static Deserialize so the declarations are consistent. The wrapper formatter passes its scoped parameter straight on with ref value, so giving the callee the same annotation keeps that forwarding call clean. The other option would be to leave the static method alone and rely on the fact that passing a scoped ref into a plain ref parameter is allowed. Since the neighbouring level-event files are getting this same treatment, including their static Deserialize, it is clearer to follow that.

Nothing in these bodies returns or stores the reference, so scoped takes nothing away from them. The field order, the in-place fill, and the existing throw on a null value at the first property write all stay as they are. Any other formatter still declaring plain ref will hit the same error and needs the same edit. A test should round-trip an OnBattleSignal through MemoryPack and check that floatValue and signalId come back unchanged and that the caller's instance is reused.